The store scene needs the same unit-part models that the hangar scene builds, so its tests can show a part on the item lift and buy it. The store also sells the "Sensor Head" and "Siege Engine" parts, which have no models yet.

HangarScene keeps a PartNames array with the parts the server knows: Crawler, Plate, Howitzer, Strider, Heavy Plate, Bulwark and Autocannon. Its private Models method loads the UnitPartScriptebleObject catalog and fills it with unit visualizers and one model per part. The new StoreScene builder needs that same catalog so the item lift can spawn something like "Sensor Head(Clone)". Right now Models is private, so StoreScene cannot call it. Copying the model-building code into StoreScene would give two copies to keep in step, so I'll make Models public and call it from there.

"Sensor Head" and "Siege Engine" have to be added to PartNames, otherwise they get no model and the lift stays empty. The store test selects Sensor Head, waits for the clone under ItemLocation, buys it, and checks that part id 8 shows up as purchased on both the server and the client. The hangar build should stay as it is apart from the two extra models.